The GetDeviceKeysRequest message contract in the WcfForeignSystemService namespace points at types in places they no longer live. It pulls in a stale Services75 interface namespace. Its constructors take the credentials and time zone headers from a SoDataContracts sub-namespace. The request should refer to the headers where they are now declared so the service contracts build consistently again.

Right now GetDeviceKeysRequest imports ZenreTix.Services75.Wcf.IWcfForeignSystemService. Nothing in this class appears to need that import. Both constructors type their parameters as ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader and hand them to the base constructor. The header types are probably now declared directly under ZenreTix.Services86.Wcf. That leaves the fully qualified SoDataContracts names dangling. The Services75 using is probably just as stale and can go. I'll check that nothing left in the class still relies on it.

I keep the fully qualified style and only fix the namespace. A using directive plus short names would also work, but the sibling request classes all qualify fully, so matching them keeps them uniform. The same edit goes into the other device-key request classes, DeleteForeignKeyRequest (which also moves ForeignKey to ZenreTix.Services86) and SaveRestrictionsRequest in WcfFindService. I still need to look at the shared base request class to confirm it takes the relocated header types. Behaviour should not change: ApplicationName and DeviceName are stored as before. A build is the main check. A small test constructing the request with both header types should confirm the base receives them and the names are kept.